The two-line trimming text control goes wrong when AdditionalText has leading or trailing whitespace. The visible text can keep stray characters of the suffix or lose characters that belong to the content. A single short line that is shorter than the suffix can also make the cut fail. The content should be split cleanly from whatever AdditionalText the caller gives, exactly as typed.

The fake text that gets laid out ends with AdditionalText exactly as given. The code also keeps a trimmed copy, addT. In the multi-line branch it checks and cuts fSecondLine by addT.Length. When the suffix has surrounding spaces, that cut is too short, so part of the suffix stays in secondLineTextBlock while additionalTextBlock shows the full suffix again. The single-line branch already subtracts AdditionalText.Length, but it never checks that lines[0] is long enough, so Substring can get a negative length. I'll cut by AdditionalText.Length in both places and add that length guard to the single-line condition. I'll keep addT only as the "is there a real suffix" test, so a whitespace-only suffix still counts as none.

If the single-line guard fails, control now falls through to the general branch. I still need to check that the branch handles one line sensibly; its own length check should show the rest whole and clear the suffix block. Tests should cover a suffix with leading and trailing spaces in both the one-line and wrapped cases. They should also cover a line shorter than the suffix and a whitespace-only suffix.